Deleting a record by investigation status id always reports zero, even when rows are actually removed. Callers therefore cannot tell a successful delete from one that matched nothing. The method should return the real number of rows it deleted from the header table.

Right now the method builds a "Delete from {0} WHERE BK_EstatusInvestigacion_Id = {1}" statement and runs it through SqlHelper.ExecuteScalar, then passes the result to Convert.ToInt32. A bare DELETE produces no result set, so the scalar comes back empty. Convert.ToInt32 on a null gives 0, which means every call reports nothing deleted. The int.MinValue return when the header table name is empty is a separate signal, and I keep it as it is.

The least invasive fix is to keep the same ExecuteScalar call and append "; SELECT @@ROWCOUNT;" to the batch. The scalar then becomes the number of rows the DELETE affected. A non-query call that returns affected rows would also work, but I would first need to check what SqlHelper offers, and this approach keeps the call shape unchanged. @@ROWCOUNT runs right after the DELETE in the same batch, so it should reflect that statement. A test should confirm that deleting existing rows returns their count, and that an id that matches nothing returns 0.